On the installer's welcome page, the branch that handles an existing installation uses two local names that do not say what they hold. The note text is called onRaporMetni, and the flag for "the installed build is newer than the one being installed" is called sonSurumKetle, which is unclear. Anyone reading or changing this code has to work out their meaning from the comment. Rename them so the names match their purpose: the text shown in the note card, and whether the installed version is newer. The page must look and behave exactly as it does now.

When ExeYolu already exists, the welcome page builds a string that describes the update. It says that the program file is replaced, that the licence, SQL connection and company profile are kept, and that the previous exe is saved as ImageOrganizer.exe.onceki. It then computes a boolean that is true only when both kuruluSurum and KurulumBilgisi.UygulamaSurumu are non-empty and KurulumMotoru.SurumKarsilastir returns a value greater than zero. When that boolean is true, the string is replaced with a downgrade warning. Both values go to NotKarti, and the boolean appears to pick the orange warning style.

The logic is correct. Only the names are a problem. onRaporMetni suggests some kind of pre-report, but the string is simply the text of the note card. sonSurumKetle does not read as anything meaningful, and the comment above it has to explain what it means. I'll rename them to notMetni and kuruluDahaYeni ("installed is newer"). The second name states the exact condition the comparison tests, so the sign of the SurumKarsilastir result stays readable from the name alone.

I'm not touching the condition, the empty-version short-circuit, or the message strings, including the version placeholders. I'm also leaving the comment alone, because it still describes the behaviour correctly. Both variables are locals inside this if block, so nothing outside the block refers to them, and no other file needs a change. A simple rename can't shadow anything here, but I should check that no other local in the method already uses the name notMetni.

No new test is needed for a rename. Any existing check on this page should still see the same results in three cases. When the installed version is newer, the warning text appears with the warning flag. When the versions are equal or the installed one is older, the normal update note appears without the flag. When either version string is empty, the normal note appears.